The public helpers that fill and draw speech-bubble shapes are named after a "bobble", and their doc summaries say "Fills a bobble" and "Draws a bobble". That is a misspelling of "bubble". It makes the API harder to discover, and it reads as a mistake. Callers should be able to call these helpers FillBubble and DrawBubble. The documentation should plainly say they produce a speech bubble.

Two public static methods render a rounded rectangle with a tail pointing toward a `from` point. FillBobble takes a Brush and DrawBobble takes a Pen. Both return the inner rectangle. The word "bobble" is a misspelling of "bubble", and the doc summaries repeat it without saying what the shape is. I want to rename the methods to FillBubble and DrawBubble and change the summaries to say "speech bubble", so the intent is clear from the names alone. I am not adding aliases or changing signatures or geometry. The parameters, the tail width constant, the radius handling and the return value all stay as they are.

The rename also has to reach the comment inside DrawBobble that refers back to FillBobble's projection and divide-by-zero rule. Otherwise it would point at a name that no longer exists. Because these are public, any caller elsewhere that uses the old names will stop compiling. I still need to search the project for FillBobble and DrawBobble and update those call sites. No behaviour changes, so no new test logic is needed. Any existing tests that call these methods need the new names, and the build passing confirms nothing still uses the old names.